The Telegram integration always talks to the public Bot API, so the bot cannot be pointed at a self-hosted Bot API server or at a stub during tests. This should be configurable, with today's behaviour as the default. The transport enum is also declared twice, in conflicting forms, and that should be settled.

Today TelegramOptions holds BotToken, BotUsername, WebhookUrl and WebhookSecret, but nothing that says where Bot API calls go. I am adding ApiBaseUrl, defaulting to the public Telegram endpoint, so existing setups behave as before. HttpTelegramClient builds every call as {ApiBaseUrl}/bot{token}/{method}. It treats an empty value as the default and trims a trailing slash, so a base URL typed with or without a trailing slash works. This follows the ApiBaseUrl pattern of the Google Drive options, and that is better than hard-coding the host inside the client.

TelegramTransport currently exists in two places. The copy beside TelegramResolveStatus has only Webhook and Polling, in a different order from the copy here. I am keeping the copy here, which has Disabled, and moving the doc comments onto it. Because the member order differs, anything that stores the numeric value needs a look. Tests should use a fake handler to check the exact request URL for a custom base, a base with a trailing slash, and an empty value.